In the batch convert dialog, clicking Cancel while a conversion is running should only stop the run. Right now it can close the whole dialog, so the user loses the status text that reports the run was cancelled. After cancelling, the dialog should stay open and show a "Cancelled" status. Once the run is idle, the same button, now labelled Close, should close the dialog as before.

In BatchConvertForm one button, _close, does two jobs. SetRunning relabels it "Cancel" during a run and "Close" when idle. Its click handler only calls _cancel?.Cancel(). The closing itself probably comes from the button's DialogResult being Cancel, which stays set during a run too. So a click mid-run both requests cancellation and dismisses the form, and the final status never shows. The fix is to have SetRunning toggle _close.DialogResult alongside the text: None while running, Cancel while idle. I prefer that to special-casing inside the click handler or intercepting FormClosing. It keeps the state in the single place that already flips the button's label. I also need to update the comment on the handler, which currently says a click during a run "also" requests cancellation.

The test needs enough work that the run is still going when Cancel is pressed. I'll use 200 BMPs with three output formats checked, then click Convert and Cancel right away. Then I wait for the label to read "Close" again. At that point the form must still be visible and the last label should start with "Cancelled". Clicking Close afterwards should then dispose the form.